The subscription enums for duration type, reconduction type, tiers type and periodicity are being aligned on one shared vocabulary across the Gecomaes helpers. The V6 subscription helper still uses the old names, such as TypeJour, TypeMois and AucuneReconduction, and members that the aligned enums no longer have. It should build against the aligned enums. Subscription defaults and end-date calculation must keep working for every duration type that still exists, with the same day, week, month, whole-month and year results as today. This keeps the helper usable next to the other versions.

Today the V6 helper sets defaults for a new subscription: no notice, a daily duration, generation and delivery based on the start date, daily periodicity, and no reconduction. When the stored reconduction value is -1, meaning unset, it is also replaced by no reconduction. The end-date calculation switches on AbonnementTypeDuree with TypeJour, TypeSemaine, TypeMois, TypeMoisPlein, TypeAnnee and TypeAnneePleineMilieu. It then switches on the periodicity: TypeMoisPlein pulls the end back to the last day of the previous month, TypeAnneePleine pushes it to 31 December, and every other value simply drops the time part. Separately, a tiers check switches on AbonnementTypeTiers and throws when a client-type subscription points at a non-Client, or a supplier-type one at a non-Fournisseur.

The need comes from the enum alignment. The duration members become Jours, Semaine, Mois, MoisCivil and Annee, and the reconduction member becomes Aucune. The other helpers being brought in line use the same Jours and Annee names. The old member names stop compiling here. Several members this file relies on are gone from the aligned types as I understand them: TypeAnneePleineMilieu, the TiersClient, TiersClientProspect and TiersFournisseur tiers values, and the TypeMoisPlein and TypeAnneePleine periodicity values. I should confirm that against the enum definitions before editing.

I rename where a one-to-one match exists and keep each case body unchanged. Jours keeps the inclusive "add days minus one" rule, and Semaine keeps duree times seven minus one. Mois keeps AddMonths minus one, including the clamp from 31 January. MoisCivil keeps the "last day of the month before the target month" rule. Annee keeps AddYears minus one. I considered keeping the missing members as raw integer casts so the old branches would survive. I reject that because it hides an enum mismatch behind magic numbers. For TypeAnneePleineMilieu, a duration of that kind now falls to the default branch and throws "Impossibilité de calculer la date de fin d'abonnement !". That is worth stating so callers know.

The edge cases are the behaviour that goes away with the missing members. The periodicity switch keeps only its default, so every end date is just dateFin.Date, with no whole-month or whole-year snapping. The tiers switch keeps only a default that does nothing. As a result, the check that a client subscription really points at a Client, or a supplier one at a Fournisseur, no longer runs in this helper. I don't want that to pass silently. If the aligned AbonnementTypeTiers offers client and supplier values under other names, those checks should come back under them, as some other helpers still do for Fournisseur and Client. That needs a look before I call this done.

Other places also have to change. Any caller in this project that builds subscriptions with TypeJour, AucuneReconduction or the removed members needs updating. Stored data that still holds the integer of a removed member should be checked, since it will now hit a default branch. The -1 reconduction sentinel compares via an int cast, so it keeps working whatever the numeric value of Aucune is, but the default it writes is now Aucune.

Tests should pin the end dates for each remaining duration type. Three days from 10 March ends 12 March. One month from 15 January ends 14 February. From 31 January, the result clamps to the day before 28 or 29 February. MoisCivil from 15 January for one month ends 31 January. One year ends the day before the anniversary. A week count of two ends on day fourteen. Tests should also check that the times are stripped, that an unsupported duration throws the existing message, and that an unset reconduction becomes Aucune.